When a run is under way and the player is just running, neither enlarged nor in a jump state, the player state reads as "Null", the same as "no state". Ordinary running should report a distinct normal state. That applies from the start of the run, after landing and after an enlarge power-up runs out.

Right now PlayerController puts CurPlayerState back to PlayerState.Null in two places. One is when the enlargeTime countdown ends and the scale returns to Vector3.one. The other is when a jump ends and enlargeTime is not above zero. That overloads Null to mean both "not playing" and "plain running", so nothing downstream can tell them apart. I'll switch both fallbacks to PlayerState.Normal and leave the enlarge branch on landing as it is. GameController's start-of-run setup also has to set Normal before isStartRun goes true. Otherwise the state stays at whatever it held before the run until the first jump or enlarge event happens.

The tests that expect Null after an enlarge expires, after landing and after a lane-changing bed bounce should now expect Normal. A run test should also check that the state is Normal right after the level starts. Other readers of CurPlayerState that compare against Null probably need a look too.